The private test helper that reads calculated parameters back from the INI file takes a FormHarness argument it never uses. It reads everything from the file on disk, so every caller has to pass the harness along for nothing. That misleads readers into thinking the values come from the form, and it will likely trigger unused-parameter warnings. The helper should take only the date it needs, and every call site in the tests should match. Test behaviour must not change.

Values(FormHarness h, string date) builds a new IniFile over "Data/HRV2.ini". It reads the key "f-1-" + date + ".dat" from the "CalculatedParameters" section and splits the result on '|' and '^'. The harness h is never touched. The signature suggests the values are pulled from the live form, when they actually come from persisted file state. That matters in tests that compare results before and after actions like buttonRecalculate: the point there is that the saved data is unchanged, not anything in the UI.

The fix is to drop the parameter rather than mark it as discarded or find some use for it. There is nothing the harness could add to a pure file read. Keeping it would only leave that misleading coupling in place. The method is private and static, so no outside caller can be affected. Inside this file I need to update every call: the three reads after the cell clicks (lf, hf, known) and the before/after pair around the recalculate step. Any other test method in the file that calls Values also needs checking so it still compiles. The relative path and the file-reading behaviour stay exactly the same, so there is no new edge case.

No new test is needed, because this is a pure refactor. The existing assertions already pin down what matters: the range check on total power, the LF and HF dominance checks, the known parameter slice, and the unchanged serialized string after recalculation. They should keep passing exactly as before. A build with no errors and no new warnings is the practical check that the change is complete.